In `InstantiateFoodItemViews`, two local names are confusing. The list of views is called `foodContainerSubContainerPresenter`, as if it were a single presenter. The prefab is called `Food` in PascalCase, which reads like a type. The method should read clearly and keep exactly the same behaviour: one view per item, drinks using their own prefab, and the list returned in item order.

Right now the method allocates a list sized `items.Count + 1`. For each item it picks a prefab with `GetPrefabForShopItemType`, passing "drink" when `IsDrink` is true and "food" otherwise. It then instantiates that prefab inside the NGUI hierarchy on the HUD camera, takes its `ShopItemViewPresenter`, and appends it to the list. The logic is fine; only the names are the problem. `foodContainerSubContainerPresenter` hints at a container hierarchy that doesn't exist, and `Food` breaks the lowerCamel convention for locals. That makes it look like a type, which gets easy to misread next to the `FoodItemDataModel` type.

I'll rename the list to `foodItemViews`, matching the method name, and the prefab local to `foodPrefab`. Both are locals, so no callers or other code need to change. The odd `+ 1` capacity is only a capacity hint and doesn't affect behaviour. I'm leaving it alone so this stays a pure rename. The same behaviour still holds: one presenter per item, drink items get the drink prefab, and an empty input gives an empty list.